The process-level datamart report builds its query parameters with type names that no longer match the current query API. The report should bind its process GUID and date-range parameters with the right types, so the query runs correctly and the selected range still includes the whole final day. The sibling datamart and transactional reports need the same fix.

Right now the query is built with @processGuid typed as EDataType.String, size 36, holding a Guid. @dateFrom and @dateTo are typed as EDataType.Date, size 8. @dateTo is the selected end date plus one day, so the whole last day is covered. The related reports show the pattern: String becomes VarChar, Date becomes DateTime, Integer becomes Int, and one file moves from the old query-engine model namespace to PrireNor.WFES.Query. So the problem is probably that the parameter type enum the data layer uses now has different member names. I will map each name straight across and leave sizes and values as they are. I will not add a compatibility alias, because every caller is moving anyway. @expectedDuration keeps Float.

Moving from Date to DateTime also matters for meaning. The values are full DateTime objects and size 8 fits a datetime. The next-day bound only works if the time part is kept. I still need to check that VarChar turns the Guid value into its 36-character string form. A test should check the three parameter types. It should also check that @dateTo is midnight of the day after DateTo, so a case on the final selected day is counted and one on the following day is not.